When a sub-process asks to run after another sub-process of the same head, the request is lost if that other one is not in the tree yet. This happens with a delete: its Before observers run and declare their ordering before the KERNEL_DELETE sub-process is added. The observer's work then has no ordering against the delete, so it can run in the wrong order. A dependency requested by name and object should hold even when the matching sub-process joins the head later, and it should show up in Dependencies.

Today SetDependencyOn(processName, obj) searches the head's tree, through GetHeadProcess().All(), for a process other than this one with that Name whose Object is the same reference. If none exists it does nothing. For a delete, KERNEL_DELETE is added only after the Before observers have run. An observer that asks to run after it therefore finds nothing, and the request is silently dropped.

I will keep each unmatched (name, object) pair in a list on the process. The obvious alternative is to notify waiting processes whenever a child is added somewhere in the head. That would touch the child-adding paths and the parent restoration that heads go through. Instead I will resolve the pending pairs lazily in the Dependencies getter. That getter is the point where the ordering is read, so re-running the same lookup there is enough. The lookup moves into a small helper so both call sites share it. Each pair that now matches is removed from the pending list and passed to the existing SetDependencyOn(Process). I iterate over a copy of the list because I remove entries while looping.

Edge cases. A pair that never matches just stays pending and adds nothing. Reading Dependencies now changes state, which is acceptable because resolving a pair happens only once. The pending list is a readonly field with no serialization handling here; I still need to check whether processes sent alone carry it, as they do not carry parents. A test should create a process and call SetDependencyOn with a name and object before the matching sub-process exists. It then adds that sub-process to the same head and asserts that it appears in Dependencies.